The managed Settings2D color processing settings (balance, experimental highlight suppression and mode, gamma) cannot be refreshed from the native settings they wrap. Once native code changes these values, the .NET objects still report what they held before. Their values should be copyable from a native Settings2D color block into the existing managed objects, nested groups included. Callers who hold a reference to a group, such as the balance group, should see the new values without having to replace the object. This should work the same way as in the other settings groups that are being given the same ability.

Right now each color group only builds its CppWrapper members in its constructor, each owning fresh native storage. Nothing copies values into that storage from a native Color, Balance, Experimental or HighlightSuppression struct. The top-level Settings and the Sampling groups are gaining an internal SetFromCpp that walks the native layout and copies members in place. The color groups need the same, or the walk cannot reach them. That walk probably runs through Processing, which still needs a look to confirm it forwards to Color.

I fill in place, with the groups recursing into their sub-groups. The alternative is to construct new group objects, as AcquisitionsList does for its vector elements. I avoid that because it would orphan any group reference a caller already holds. The first member of each struct and each nested group come from CastTo helpers, and the later plain members are copied with AssignMember at a byte offset. The offsets follow the alphabetical, alignment-based layout described in Module1. In Balance, Blue is at 0, Green at 16 and Red at 32, since each number is 16 bytes. In Experimental, HighlightSuppression's 2-byte flag is at 0 and Mode is at 4 because of its 4-byte alignment. In Color, Balance takes 48 bytes and Experimental probably starts right after it, ending before Gamma, which sits at 64 on its 8-byte alignment. All these members are plain data, so AssignValue's byte copy is enough and no string or vector handling is needed. Each method ends with GC.KeepAlive(this) so the wrappers' native storage outlives the raw pointer use.

A test should fill a native Color with distinct values in every leaf: blue, green, red, gamma, mode and the enabled flag. It should call SetFromCpp and check each managed property. It should also confirm that the Balance and Experimental group instances are the same objects before and after the call. A wrong offset would show up as swapped or garbage values.